An animation whose postprocess group modifier enables a group permanently removes a disable that something else put on that group. After the animation ends, the group stays enabled. The modifier should enable the group only while the animation plays, then restore the group's earlier state, without touching groups that were never disabled.

Right now an enable modifier calls manager.EnableGroup whenever the animation starts playing and does nothing when it stops. The comment's premise is that only disables need to be taken back. But disable requests are counted, so that enable consumes a disable owned by someone else. Once the animation ends, that disable is gone and the group sits at full weight. Always calling DisableGroup at the end would be wrong the other way: a group that was never disabled would end up disabled.

So I want the instance to remember which groups it actually re-enabled. On play, it enables only if the manager reports the group as disabled, which needs a small IsGroupDisabled query backed by the disable counter. It then records the group in a per-instance list. On stop, it gives back a disable only for groups it can remove from that list, using BlendOutDuration. Removing one entry at a time keeps repeated modifiers on the same group balanced.

The test should use two groups, one disabled beforehand and one left alone. While the clip plays, the disabled group's weight should be 1. After the clip ends, that group should be back at 0, and the untouched group should still be at 1.